The approach chart's "above/below circuit height" readout hardcodes the circuit as field elevation plus 1000 ft. That value belongs to the approach planner. If the planner's figure is adjusted, the chart silently disagrees. The chart should use the same circuit height the planner uses.

In AnflugkarteView the chart writes the current altitude in feet. It then computes ueberRunde as the altitude minus the sum of plan.PlatzhoeheFuss and a literal 1000. If the absolute difference is at least 100 ft, it writes a line saying how far above or below the circuit the aircraft is. The 1000 is a magic number. It duplicates what the approach planner treats as circuit height above the field, so the two can drift apart.

The fix is to read the value from Anflugplaner.PlatzrundeFuss rather than keep the literal. Adding a separate local constant would still be a duplicate. Behaviour stays identical as long as that constant is 1000, so the comment's example of field 500 ft at 2100 ft giving 600 ft above remains true. The 100 ft threshold is a display tolerance, not circuit data, so it stays. A test should pin the 600 ft example, and check that a 50 ft deviation (1450 against 1500) produces no line.